In the rail grid builder, the build click handler and the hover preview handler both keep the selected rail's sequence index in a local variable called `temp`. That variable is used over and over for `+ 1` offsets and range checks against curve and big-shape child indexes, and the name says nothing about what it holds. This makes the cell-index mapping hard to follow and easy to get wrong when editing. The variable should have a name that describes it. Behaviour must stay exactly the same: what gets built, what the preview shows, and how curves and big shapes claim cells.

Both handlers read the selected rail's index with `rail.SelectedRail.GetComponent<ObjectSequence>().CurrentChildIndex`, cast it to int and store it in `temp`. One handler builds on click, the other shows the hover preview. The comment explains that cell child 0 is the empty cell, so rail variant n maps to cell child n + 1. The code then uses `temp + 1` to set `target.setCurrentChildIndex`. In the build path it also sets `target.oldIndex`. It decides between the curve branch, where the child index is from 3 to 6 inclusive, and the big-shape branch, where it is 7 or above. The build path sets the index a second time near the end, because claiming the covered cells can reset this cell through `mainTarget`.

Nothing is functionally broken. The issue is readability. `temp` hides the fact that the value is a rail variant index, not a cell child index, and that difference is exactly what the `+ 1` offset is about. A reader has to scroll back to the declaration each time to see which index space a comparison is in. I'll rename it `railIndex` in both handlers. The name says which index space the value lives in, so the `+ 1` reads as the conversion to cell space.

I considered going further, for example adding a second local for `railIndex + 1` named as the cell index. That would remove the repeated arithmetic. But it touches more lines, and it would interact with the curve switch, which already reads `target.CurrentChildIndex` rather than the local. A plain rename keeps the change mechanical and easy to review. Each handler declares its own local in its own scope, so the same name works in both without conflict.

Edge cases are only about completeness. Every use of `temp` in both scopes has to be renamed: the declaration, all three index assignments, both oldIndex assignments, the curve range check and the big-shape check. The preview path deliberately leaves `oldIndex` alone so EXIT can restore the cell, and that must stay as it is. I also need to make sure no other local named `railIndex` already exists in those scopes, to avoid shadowing, and that nothing else in the file still uses `temp`. The compiler will flag a missed use.

There is no behaviour change to test. Existing play-mode checks, or a quick manual pass, should confirm that straight rails, curves (children 3 to 6) and big shapes (7 and above) still build and preview on the same cells as before, with the same final child index and oldIndex.